Mapping an enum description string back to its enum value is currently done through an extension call on String. That places a domain-specific helper on every string in the project. The lookup should be an explicit static call on the enum-description helper, with the same behaviour, at each call site in the device GUI code.

Right now two places in this GUI class turn a combo or type string into an enum value through an extension method on String. One is the workpage address calculation combo, whose SelectedItem is compared against mDevice.CCPAddressCalcType. The other is the MSI type string, which gives DevicePids when it isn't StrRes.strDefault. Other files are changing too, probably the helper itself, where the String extension is being dropped or made non-extension. So these calls have to become plain static invocations, EnumDesc.GetValue<T>(text), or they won't compile.

I'm keeping the arguments exactly as they are: the casted SelectedItem and msiType. The conversion, the comparison, the CmdValueChanged push and the fallback to (DevicePids)ecu.PID all stay untouched. Any other call sites in the project still need a look. A test should confirm that a known description maps to the right enum value through both paths and that the default string still falls back to the ECU PID.